BuildingsController carries some small readability snags. There is a lambda parameter with an unclear name, `i1`, used in the occupied-parts check. GetBuildingSize stores a value in a temporary only to return it. The redraw loop that picks a building for Town and RiseField copies the index into an extra variable. None of this changes behaviour, but it makes the code harder to read. I want these spots simplified with identical behaviour.

The occupied-part check loops i from -d to d and calls occupiedParts.Exists with a lambda whose parameter is named `i1`. That name is easy to confuse with the loop counter `i`, so I'm renaming it to occupiedPart. GetBuildingSize puts Tools.GetScaledMeshSize(building.gameObject) into a local and returns it on the next line, so I'll return the call directly.

In the Town/RiseField branch, the do-while draws buildingIndex from UnityEngine.Random.Range. It then copies the index into `sibling` and compares `sibling` to `last`, which is lastRightBuilding or lastLeftBuilding depending on `right`. `sibling` is always equal to buildingIndex at that point, so I'll drop it, declare only `last`, and compare buildingIndex directly. The loop still re-rolls while the pick matches the previous building on that side. It still stops at once when there is only one building, so the case where a repeat can't be avoided is unchanged. I need to check that nothing later in the method reads `sibling`. Because behaviour is meant to stay the same, the existing checks should still cover it. The one worth pinning is that with more than one building, two picks in a row on the same side never repeat.